When the FILTER_3 command payload is built, the five string fields (FCY, GAIN, SLOPE, SFT and BW) are appended exactly as they are, with no padding. The reader on the other side, SetEPACommandPayload, expects fixed widths of 10, 7, 7, 3 and 7 characters. So any value shorter than its full width shifts every later field, including the ENABLE number at the end, and the payload reads back wrong. Each string field should take up its full fixed width, so that short values such as "1000" for FCY survive a build and read round trip.

Today the builder appends the number fields through C1Packet.ConvertNumberToString, which takes each field's MaxParameterSize. As far as I understand that helper, this gives every number a fixed-width slot. The five string fields do not get that treatment. They are concatenated raw, and the comment above them says so: SetEPACommandPayload reads fixed widths of 10, 7, 7, 3 and 7 characters, so a payload is only correct when each string already fills its width. In practice that almost never happens. A frequency like "1000" is four characters in a ten-character slot, so GAIN starts six characters early and everything after it is misread.

The cause is simply that the writer and the reader disagree about layout. The reader is positional, so the writer has to be positional too. Each string needs padding up to its own MaxParameterSize constant, the same constant that sizes the number fields. I want to use those constants and not hard-code 10, 7, 7, 3 and 7, because the widths then stay tied to one definition. I will cast them to int for PadRight. That cast suggests the constants are not plain ints, and I should check their declared type.

For the pad character I am choosing NUL and not a space. GAIN, SLOPE or BW could plausibly carry meaningful characters, and a space-padded value would be ambiguous once it is trimmed. NUL is unlikely to appear in real data. The condition is that the reader removes it. I still need to look at SetEPACommandPayload and confirm it trims trailing NULs from each string slice. If it only takes the substring, the read-back values will carry NUL characters, and that has to be fixed on the reader side as well. I will also update the comment above these fields so it describes padding and the trimming the reader has to do, not a full-width requirement.

Several edge cases stand out. PadRight does not truncate. A string longer than its maximum still overflows its slot and shifts everything after it. I am not fixing overlong inputs here, but they remain a real mismatch, and I should find out whether the setters already limit length. The bigger risk is null. Concatenating a null string used to add nothing. Calling PadRight on null throws. I need to check how these properties are initialised, and whether anything can leave them null before the payload is built. An empty string works fine and becomes a slot made entirely of NULs.

I should also find out whether other filter blocks in the file build their string fields the same unpadded way. FILTER_3 is the one I am touching, but the same defect is probably repeated elsewhere, and those sections may want the same treatment. I also need to check that nothing downstream treats NUL as a terminator. If the payload string goes through a layer that stops at the first NUL, everything after FCY would be lost.

A test should build a payload with FILTER_3 strings shorter than their maximum widths, for example a four-character FCY and a one-character SFT. It should assert that the total length equals the sum of the fixed widths. Then it should feed that payload to SetEPACommandPayload and assert that every field, including TYPE and ENABLE, reads back equal to the original, with no stray NULs. A second case with each string at exactly its maximum width should show that full-width values still round-trip unchanged.